The internal directory panel's designer file declares the servers panel and the GPO links panel with bare type names. Those types probably now live in separate namespaces, so the form no longer compiles or opens in the designer. The two fields need to resolve to the correct types again.

In the designer-generated fields of this panel class, internalDirectoryServersPanel is typed as ServersPanel and directoryGpoLinksMainPanel as DirectoryGpoLinksMainPanel, both without qualification. The class sits in DalsaVio.VelraBex.Plugins._0_EnvironmentManager.InternalDirectoryPanel. If the two panel classes have moved into DirectoryManager.Servers and DirectoryManager.GPOLinks, the bare names no longer resolve. I am qualifying both field types with those relative namespaces. I am not adding using directives because the Windows Forms designer regenerates this file and writes qualified names itself.

The InitializeComponent part of this file, where these controls are instantiated, probably also uses the bare names. It needs the same qualification, and I still need to check it. I also need to confirm that DirectoryManager resolves relative to the enclosing namespace rather than colliding with another type or namespace of that name. The check is that the project builds and the panel still opens in the designer with both tabs populated.